Two problems show up when a folder is indexed more than once in a single run, as happens after its PDFs get their page files. First, the site log lists the same file several times, once per pass, when each file should appear once. Second, breadcrumb links built from the web path point at the raw path instead of the page's canonical URL, so navigation and indexing disagree.

The folder loop repeats while `reindex` is set, for example after PDF pages are generated. Each pass lists the folder again and adds its files to `filesIndexed`. Nothing empties that collection between passes, so the files of a folder indexed twice are probably logged twice in the site log. Each pass rebuilds the full listing from scratch, so keeping only the last pass's entries is correct. The right place to empty it is at the start of each pass, beside `reindex = false` and the `reindexCount` increment, and not after the loop. I still need to confirm that `filesIndexed` is only read after the loop, for the site log, and is not scoped wider than this folder.

When there is no `_navigation.html`, the breadcrumb is built by folding `webPathSegments` into nested `<li>` elements. Each href is currently just `HtmlEncode(current[0])`, the accumulated relative path. Other links probably go through `CanonicalURL`, so the breadcrumb should use it as well. I'm assuming it also handles the encoding. I'll update the comment about `["a","b"]` to match. The test should check that the site log for a folder containing a paged PDF has exactly one line starting `book.pdf=`.